Several knight enemies misbehave. A single-sword knight throws an error when bat time starts. A knight without a shield throws instead of taking damage when hit by a friendly sword ("SwordF"). A sidestep or boss dodge can be cut short by end calls queued on earlier steps, so it no longer ends a fixed time after it began. An airborne knight's extra gravity step can build up speed across steps or move a controller that is switched off. Blood effects and the player distance can be stale. All of this should behave correctly and without errors.

EnemyA4 drives every knight variant, but several paths assume the two-sword, shielded setup. InBatTime disables swordB and then swordB2 without a check. For a knight with one sword, swordB2 is probably never assigned, so bat time throws partway through. The friendly-sword branch of the trigger handler reads shieldB.enabled in both its blocking and its damage conditions. The comment already says shieldB is set only for the single-sword knight, so for the others both conditions dereference null and the hit never lands. I will guard swordB2 on sword2 being present, the same pattern Boss1 uses. I will make the blocking case require a non-null, enabled shieldB and let the damage case take null or disabled. That way the knights without a shield simply take the hit.

The timing bugs come from Invoke being called on every step while a flag is held. During rightWalk or leftWalk, each step queues another RightEnd or LeftEnd 2 seconds out. During a boss dodge, each step queues another Chara 0.4 seconds out. The first call ends the action on time. The stragglers keep firing for up to 2 seconds, or 0.4, after the last step. If a new sidestep or dodge starts in that window, a leftover call can end it early and, for Chara, switch the controller back on mid-dodge. I could cancel pending invokes when an action ends, or track start times by hand. Guarding each Invoke with IsInvoking is smaller and keeps one call pending at a time. It matches what EnemyA3 gets for its own RightEnd and LeftEnd. Each action then ends a fixed time after its first step, and once the pending call has run, the next action schedules a fresh one.

The off-agent gravity step has two problems. It subtracts gravity from mov without resetting it, so whatever mov held, including earlier gravity steps, probably compounds into a growing fall speed. It also calls chara.Move even when a dodge has set chara.enabled to false. Unity probably complains about that, and it moves a controller the dodge means to freeze. I will zero mov before applying gravity and require the controller to be enabled. The existing note that this stacks with the other gravity step, so an agentless enemy falls twice as fast, still holds. I am not changing that here.

bloodPos looks like it is set once. Boss1 reads it again each physics step, and DogController's comments say its blood point is taken again at each hit. So hit effects appear where the enemy started, not where it stands. I will re-read the "Blood" child's position each step after gameBegin is refreshed. That assumes every EnemyA4 prefab has a "Blood" child, which still needs checking, since transform.Find would return null otherwise.

In the chase block, enemyPos is computed from dia, but playerDistance is not updated there. It is probably read elsewhere in the class, so that code still needs a look. I will assign it the current distance to actor alongside enemyPos so it stays current.

Tests should pin down these cases. A single-sword knight entering InBatTime should drop anim.speed to 0.1 with no errors logged. A knight renamed to KnightEnemy2 with no shield should lose health when touched by a SwordF collider, again with no errors. A test would also be worth having to check that a sidestep ends about 2 seconds after it starts, even when a second sidestep follows closely.